In the transfer amounts popup, editing an amount after sorting the grid by a column changes the wrong payee. The code assumes the row index still matches the position in the underlying transfer list, but sorting breaks that. Each edited amount should update exactly the payee shown in that row, whatever order the grid is in.

Right now the constructor fills osszegekGrid with one row per item in atutalandok, in list order. OsszegekGrid_CellEndEdit then writes the parsed amount back through atutalandok[e.RowIndex] and shows that item's formatted Osszeg in the cell. That only works while the display order matches the list order. When the user sorts, for example by Kedvezmenyezett, row indices get shuffled. An edit then lands on a different AtutalandoElem, and the cell shows that other item's value. I could map indices back after a sort, or keep a separate lookup, but the simplest fix the grid already offers is to store each item in its row's Tag when the row is created. Rows.Add returns the new index, so I can set the Tag in the same statement. The handler then reads the item from Rows[e.RowIndex].Tag. The validation and ErrorText paths stay the same.

The UI test should sort by Kedvezmenyezett in descending order before editing. It should then find the row for "Kovács Anna" by value and check that her amount, not some other payee's, gets the entered value.